The comments in the event `ToElement` overload still speak of an "EventDefinitions" list and key. The other converter files now call that entry "Rendering". A reader who follows key 521738670 across the converters meets two names for one thing. The comments should use the current name.

The `ToElement(Event)` overload has a summary and an inline note. Both mention the general EventDefinitions list, and the inline note says key 521738670 is the EventDefinitions key. Elsewhere in the partial `ElementConverter` class, the comments are being brought in line with the member names the code actually adds. That includes the `Engine` overload and the notes on `ReportSummary`, which now say Rendering. If this file keeps the old label, the cross-references between overloads point at a name that no longer matches. I will replace "EventDefinitions" with "Rendering" in both places and keep every sentence otherwise as it is.

This touches only comments. No `Elements.Add` or `Attributes.Add` call and no `StringTable.GetName` key changes, so conversion output stays the same. I will leave the per-kind event definition lists alone. I also won't change the EventDefinitionRefs wording, because those names still match members used here. Nothing new needs a test. The existing converter tests are enough to confirm behaviour is unchanged.